Report text converted from RTF to plain text mangles backslashes. A filter value such as C:\data\a.txt loses parts of the path, because pieces after a backslash are read as formatting. Escaped backslashes and braces should come out exactly as typed, so that paths in reports stay readable and correct.

The converter first drops the font table. It then runs separate regex passes: \par becomes a newline, control words are stripped, and braces not preceded by a backslash are removed. Only at the end does it unescape \{, \} and \\. Because escapes are resolved last, earlier passes misread them. In an escaped path like C:\\data, the second backslash plus "data" looks like a control word and gets stripped. An escaped backslash before par becomes a line break. An escaped backslash before a group brace leaves the brace behind.

I'll replace the passes with one left-to-right regex. Its alternatives are an escaped backslash or brace, a control word, or a bare brace. The evaluator keeps the escaped character, maps "par" to a newline and drops everything else. The alternation consumes each escape before a control word can start inside it. The file-access filter on such paths probably also needs literal backslashes in LIKE. A test should run a backslash path end to end and assert it appears as typed.